The protobuf serializer code in this namespace is full of pointless local copies. A list or a freshly read nested object gets assigned to a second variable, and only that copy is used. Examples are `s32 = list` before a foreach, `sRoundBuffState = list3` inside a read loop, and `sGameVideoTargetState3 = sGameVideoTargetState2` before a null check. The copies add noise and make the serializers harder to review. I want these redundant aliases gone across the serializer files. Behavior must stay the same: identical wire output and identical read results.

The write paths each read a list field into a local such as `list`, `list2` or `list3`. After the null check they copy that reference into another local, `s32`, `sRoundBuffState` or `sSkillSeriesDto`, and iterate over the copy. The read paths do the same inside the repeated-field do/while loops. There, `sRoundBuffState = list3` is re-declared on every pass, and the element read with `Read((RoundBuffState)null, reader)` is added through the alias. For the nested parent object, the result of `Read(sGameVideoTargetState, reader)` lands in `sGameVideoTargetState2` and is immediately copied into `sGameVideoTargetState3`. Only the copy is null-checked and assigned to `value.parentSquelchState`. None of these aliases is ever reassigned or used anywhere else, so they carry no meaning.

Nothing is broken here. Because `List<T>` is a reference type, the alias and the original point at the same list, so iterating or adding through either is equivalent. The cost is readability. The same local name is declared again in sibling scopes, and in the parent-object case there are three variables for one value. That makes it easy to misread which object actually gets stored.

The fix is to use the original local directly: `foreach (int item in list)`, `list3.Add(...)`, and `if (sGameVideoTargetState2 != null)` with that same variable assigned. I am keeping the existing names like `list3` and `sGameVideoTargetState2` instead of renaming everything. Renaming would widen the change and blur the point. I am also leaving the control flow alone: the StartSubItem/EndSubItem pairing, the field headers, and the null-only assignment of the parent. The comments beside those lines describe behavior I am preserving, so they stay. The same pattern appears in the other serializer files, for example `deleteList`, `updateList`, `targetList`, `processList`, `eventList`, and `newParent`/`parent` copies of `readParent`. Those get the same treatment so the codebase ends up consistent.

For edge cases, the null guards on each list stay in place, so a null list is still skipped on write. The do/while with `TryReadFieldHeader` still appends each element as a separate instance, because `null` is still passed to `Read`. The parent field is still overwritten only with a non-null result. In the C#-style blocks that declare the element inside the loop, I need to check that removing the alias does not leave a name collision or shadow an outer variable.

A round-trip test should pin this down. Serialize a message with populated `skillSeriesIds`, `trickIds` and `buffStates` (including an empty RoundBuffState sub-message), then read it back. The result should contain the same element count, and distinct RoundBuffState instances. The serialized bytes should match what the code produced before. A second test should merge into an existing object that has a parent set and confirm the parent is kept when the nested read yields nothing new.